Tests in the ZalleDor test harness leak state into each other. When one test changes a program-wide static setting, such as a colour, font, flag or string option, the next test inherits that value instead of the program's defaults. Each test run through the harness should start from the same default settings, so results do not depend on test order.

Run currently queues work on the UI thread that clears the scripted answers and creates a fresh temp settings and log folder. Nothing resets the public static fields across the assembly that hold the program's settings. A test that sets one of them, probably through an options dialog or a settings load, leaves it changed for later tests. I could reset each setting by hand, but that list would drift as settings are added. Instead I'll use reflection to snapshot every public static field in Form1's assembly the first time a test runs, before any test body has touched it, and write the values back at the start of every run.

I'm limiting the snapshot to writable, non-literal fields of primitive, enum, string, Color or Font type. Readonly and const fields can't be set, and mutable reference types such as lists would only be restored by reference, not copied. Font is shared by reference, which is fine as long as tests don't dispose it. The snapshot must be taken inside the work delegate, before answers are cleared, so the first test's own changes aren't captured. A good test sets a static option in one test and checks that a following test sees the default again.